Several service methods carry misspelled names: `GetDomainMenoryAsync` and `InItMemoryConfig` on the memory service, plus similar typos in the PCIe, firewall, file-system and EtherCAT services. Rename them to their correct spellings so the API reads properly and is easier to find, with no behaviour change.

The memory service exposes `GetDomainMenoryAsync`, which returns the relaMemory/notRelaMemory tuple, and `InItMemoryConfig`, which sends the config change with the longer 10000 ms timeout. Both names are typos of "Memory" and "Init". The fix is a pure rename. Bodies and return types stay the same, and so does the `initMemery` tuple element. The interface comment says tuple names are part of the contract and callers read values by those names, so renaming that element would be a separate, riskier change. The same goes for the `GetDomainMenoryOutput` request type, which I leave alone.

The interface declarations and the memory handler's two call sites have to change in step, or the build breaks. I'm doing the other typo renames in the same pass, such as `PassthroughWringChecks`, `UFWEnbleAsync` and `FsSatatus`, and each needs its interface and callers updated too. Since nothing functional changes, a successful build with the existing tests passing is the main check. Any reflection or string-based lookups of these names probably still need a look.